When a node control in the graph viewer is dragged, it lags behind the pointer horizontally. Each drag update moves it at most 10 pixels along X, while Y follows the pointer at once. Dragged nodes should track the pointer exactly on both axes, so quick horizontal drags feel right.

Right now `DragTo` works out `dx = x - this.Location.X` and clamps it to the range -10 to 10. It then places the control at the old X plus that clamped step, and uses the target y unchanged. Say the control is at X = 100 and the target x is 140: one call only gets it to 110. With a fast horizontal drag the node drifts away from the cursor, and it catches up only if more move events arrive. The vertical axis has no cap, so the two axes behave differently and diagonal drags skew. I could raise the cap or add the same cap to Y, but the pointer position is already the position we want, so smoothing only adds lag.

The fix is to set the location straight to `(x, y)`. The `_isRemoved` early return stays as it is. The call to `_node.SetGridPositionFromViewerLocation` still gets the new location, so the grid position now comes from the real drop point instead of a partial step. I'm updating the comment to match. A test should check that a single `DragTo(140, y)` from X = 100 leaves `Location.X` at 140, that negative jumps larger than 10 also land exactly, and that a removed control does not move.